The touch-handling loops in our menu and gameplay scripts name the loop variable with meaningless abbreviations like `ub` and `ua`. The mission-complete screen is one of them. This makes the button logic harder to read and review. Every one of these loops should use a clear, consistent name for the current touch. Behaviour must not change at all.

In missionComplte3's Update, when Input.touchCount is above zero, the code iterates Input.touches with a loop variable called `ub`. On TouchPhase.Began it hit-tests `home` and `next` against `ub.position` to swap in the pressed texture and play the click sound. On TouchPhase.Ended it hit-tests the same buttons again, loads the interstitial, and loads "StartScene 1" or "Level5". The name `ub` says nothing about what it holds. It also differs from the `ua` used in similar loops in selection, Start_Scene and Plyr_script4, while pause4 uses `ub` too. I want one descriptive name, `touch`, everywhere.

This is a rename only. Every read of phase and position switches to the new name, and the branch structure, texture indices, scene names and sound checks stay exactly as they are. I'm not restructuring or extracting a shared helper, even though these loops repeat the same Began/Ended pattern, because that would risk behaviour changes. I need to check that no other local named `touch` exists in these scopes, which probably holds. Testing here means confirming the scripts still compile. After that, pressing and releasing home and next should give the same textures, sounds and scene loads as before.